The markup-percent wrapper in the project cost dictionary mishandles an optional "allow sales cost category" argument. If a caller passes null for it, the call can fail or overwrite the caller's value instead of leaving it alone. The wrapper should accept null for this argument, run normally, and hand back null when null was passed. Callers that pass a real field or value should see no change.

There are two Invoke paths. The field-based one runs WrappedScript.Invoke and then copies results back into each field that is not anchored. For AllowSalesCostCategory it reads AllowSalesCostCategory.IsAnchored with no null check, so a null field probably throws there. The value-based overload already maps a null AllowSalesCostCategory to a null AllowSalesCostCategory_Field before the call. Afterwards, though, it always does `AllowSalesCostCategory = (bool)AllowSalesCostCategory_Field`. As the existing comment says, that means the null case depends on how the field converts to bool when it is null. The two paths together mean a caller can't really pass null through.

My plan is to guard both writes back rather than redesign the overloads. In the field path, I skip the copy when the field is null. In the value path, I cast only when the field is set, so a null stays null. I compare through `(object)` so the check is a true reference-null test and not any equality or conversion operator defined on the field type. ProcessSuccess and _MarkupPercent stay as they are. arguments[4] still gets built from whatever was passed, so I need to check that the arguments array tolerates a null field. Tests should cover three cases: passing null returns a markup and leaves the argument null; passing true or false still gets the script's result; and an anchored field keeps its old value.